The runtime's strongly typed resource class still exposes user-readable object type names for test variants, test variant values and test case variant values. These look like leftovers from a test-variant feature. The accessors should go so the resource surface matches what the runtime actually uses.

The resource class in SybeNix.Runtime.Properties has internal static string properties that wrap ResourceManager.GetString with the current Culture. Three of them, TestVariant_UserReadableObjectType, TestVariantValue_UserReadableObjectType and TestCaseVariantValue_UserReadableObjectType, describe test variant objects. They sit after unrelated accessors such as RenderScope_EmptyDatePlaceholder and FormattingHelperLanguageAware_FormatAgo_Days. If nothing in the runtime refers to them anymore, they are dead accessors that suggest a feature this assembly no longer carries. I plan to delete just these three properties and leave the other accessors as they are.

Because they are internal, nothing outside the assembly can bind to them, unless an InternalsVisibleTo grant exists. I still need to check for one and search the project for any reference, since a leftover use would break the build. The matching entries in the .resx and any culture-specific resource files probably need removing too, so the designer does not regenerate these properties. If that is done, a successful build is the main check, along with a look that the remaining strings still resolve.